In the solo adventure, a mission's battle button opens the team selection. When the player's saved loadout for that mission already holds a champion, it shows in the first team slot and is marked as picked in her champion list. Touching that champion in its slot does not take it off the team, so the only way to drop a pre-filled champion is through the list. A touch on a filled team slot should remove that champion from the team and unpick it in the list. Editing a saved team from its slots is a basic part of preparing for a battle.

Today TeamSelection builds its list_team as a plain TeamLoadoutList, which is the same construction list_opponents uses. So the slots on the player's side render and behave like the read-only opponent slots, and nothing in them responds to a touch. That is probably the cause. The saved loadout does fill slots.Champions, and list_champions does mark the matching entry as selected. The only thing missing is the way back from the slot.

I want to keep list_opponents as it is. So I won't make every TeamLoadoutList react to touches. Instead I give list_team its own item type by passing typeof(TeamSelectionChampionPortrait) to the TeamLoadoutList constructor. That portrait is what handles the tap: it clears the slot and removes the index from the champion list's selection. I still need to check that TeamLoadoutList accepts an item type this way and that it builds its items from that type. The portrait also has to reach the team selection, or get a callback from it, so both lists stay in step. Otherwise the slot would empty while the list still shows the champion as picked, or the other way round. A tap on an empty slot should do nothing.

The test should go through the real path. It starts the online server and adds a single mercenary_fire hero to a temporary Heroes table, restoring the database afterwards. It stores a Mission 1/1 loadout with TeamIds of just 1, then goes from the hub through btn_solo and btn_adventure, taps the first map node, and taps the pop-up's BattleButton. It first checks that slot 0 holds UniqueID 1 and that SelectedIndexes is exactly { 0 }. After a finger tap on slot 0, it checks that the slot is null and the selection is empty.